The security service can tell whether an activity type is writable for a given production. It cannot answer the plain question of whether the current user may write activities of that type at all. Callers deciding which types to offer before any production is chosen need that check.

The service already builds the set of activity types the current user may write, exposed as GetActivityTypesToWrite. Next to it, IsWritable takes an activity type together with a production. UI and plan code probably only has the type when it filters choices, so it has to repeat the membership test itself. I'll add IsActivityTypeWritable(activityType), which answers by Contains on GetActivityTypesToWrite. That keeps a single source of truth for the type permissions, so I don't re-derive them from the user groups the way CanWriteTourAttachments does for tours. I'm also importing Jalbeno.DataTypes.Enums, since ActivityTypeCategory now lives there.

Contains on ts_DataActivityType depends on how that class defines equality. If two instances of the same type don't compare equal, the check fails. I still need to confirm the type list and the caller's object compare the same way, or match by ActivityTypeId instead. A null argument should simply return false. A test should pin down that a type in the write list returns true and one outside it returns false.